On the System Settings screen, pressing Exit and then answering Cancel in the confirmation still drops the page's connection to the PLC. After that, Read no longer works even though the page stays open. Cancelling the exit should leave the screen fully usable.

Today `CloseBox_Click`, which handles `Header.ExitRequest`, calls `KillOmron()` before `Common.CloseKosi()`. The link is torn down as soon as exit is requested, before the user has answered the confirmation box. On Cancel, the page is still open but has no PLC link. I drop the `KillOmron()` call so this handler only asks to close. I also need to check that the confirmed-exit path, probably through `CloseKosi` or the page's disposal, still releases the Omron link. Otherwise confirming would leave it open.

I am extending the existing SystemSettings test rather than writing a new one, because it already steps values and sends all twelve rows. Between the send and the read, it will stop the automatic box handling and answer the `MyMessageBox` with Cancel. It will then invoke the header's `bExit_Click` and restart the box handling. After that, Read must still report "Read Done" and return exactly the values that were sent.